The private helper in the alarm service that updates the alarm scheme table (报警_方案配置表) has a misspelled name, "EditAlarmScehme". The name should read correctly so the code is easier to search and read. Other services in Panda.Monitor.ApplicationCore have similar typos that are being cleaned up at the same time.

The method EditAlarmScehme is private. It runs the update against 报警_方案配置表 for an AlarmInfoDetail. It is called in two places in this class, both right before the StartDate check, and one of those is after infoType is reassigned from detail.InfoType. Because it is private, renaming it to EditAlarmScheme only affects this file. Changing the declaration and both call sites is enough, and the compiler will flag any call I miss. Behaviour stays exactly the same.

The same cleanup fixes other typos in sibling services: CallRestfulApiInferface becomes CallRestfulApiInterface, BudildSql becomes BuildSql in two services, and the _daper field becomes _dapper in PatrolService. Reflection or string lookups could break on a rename, but I doubt any target a private method name like this one; a quick search would confirm. No new test is needed. A clean build plus the existing alarm-edit paths still updating the scheme table is enough to check it.